The helper that reads the "Unet-Guid" header and returns a Peer has a name saying it returns a GUID. That misleads anyone reading the connect paths. It should be named for what it returns, and its two call sites should match, with no change in behaviour.

The helper GuidFromHeaders takes a WebHeaderCollection and an optional Peer. It reads "Unet-Guid" and throws PeerConnectException when the header is missing, and its return type is Peer. Both callers assign the result to a Peer variable. The outgoing path passes the headers from ConnectGet along with the peer it picked. The incoming path passes the headers from Ut.ReadHttpHeader with null. The name suggests a GUID comes back, when the GUID is only the key used to find or build the peer. I'll rename it to PeerFromHeaders, which matches the pattern of describing results that I'm applying to the vague local names elsewhere.

I'm only renaming, not splitting it into GUID parsing plus a lookup, because the body and the exception behaviour stay as they are. The method is private to this class, so the two call sites in this file are probably the only references, but I'll search the project to be sure. No new test is needed. The existing connect tests, for both outgoing and incoming peers and for a missing header, should keep passing unchanged.